The player component exposes its liveness as `InfoAlive`, which reads oddly and does not match the `IsAlive` naming used on `PlayerInfo`. The naming should be consistent so readers don't mistake it for something different, and callers elsewhere should follow.

The player component has a property, `InfoAlive`, that reports whether the owner is alive. Its doc comment says it counts as alive when there is no session or no record for the owner, so lobby and offline play behave as alive. Inside the component it gates two things. Sabotage abilities fire only during `MatchPhase.Gameplay` while alive. Movement speed gets a 1.2× boost when the player is not alive. The name is unclear, and it sits awkwardly beside `PlayerInfo.IsAlive`, which UI code already uses. I'm renaming it to `IsAlive` and leaving the getter body and its fallback behaviour unchanged, so this is purely a naming fix.

Since the property is public, other code probably references it, and every use needs a look and an update. In the voting screen, a local named `amAlive` actually holds the result of `TryGetLocal`, which only says whether a local player exists. That is misleading, so I'm renaming it `hasLocal`. The logic there stays the same. A compile plus the existing behaviour checks should be enough. A test could pin down that the property still reads true with no session.